The well construction script is hard to follow because its two key fields have throwaway names. One holds the object whose children lay out the finished well. The other holds each piece that is spawned and flown into place. Someone reading the build sequence has to trace assignments to learn what each one is. The same problem runs through nearby gameplay scripts, such as the excavator hand and the auto rope coroutines. The names should say what the objects are, and the build, scaling and camera behaviour must not change.

Here is what the script does now. When a matching object enters the trigger, the script retags it to "Untagged" so it can't start the build again. It stores the object in `temp`, hides its `MeshRenderer`, and records its child count in `total`. It then resets `current` and saves the original scale. After that, the build goes one child at a time. For each child it reads the child's world position, rotation and local scale. It creates `placingPrefab` at this object's position and copies the child's material, plus its mesh in the second variant. It parents the new instance under `temp` and tweens it into place with `DOMove`. The `OnComplete` callback bumps `current` and calls `ConstructionMagic` again, so the pieces fly one after another. In the first variant, the `FreeLookCam` turns toward every piece except the first.

Nothing is broken. The problem is purely about reading the code. `temp` says nothing about its role, which is the source and parent of the layout. `gb` is just shorthand for GameObject. Together the two names make the most important lines, the `GetChild(current)` lookups and the parenting, read as noise. I'll rename `temp` to `magicObject`, which matches `ConstructionMagic`, and `gb` to `piece`. The sibling scripts get the same treatment in the same pass. In the excavator, `tmp` becomes `well`. In `AutoRope`, `wait1` and `wait2` get names that describe what each coroutine waits to do.

I'm deliberately not doing anything beyond renaming. The code invites a refactor: the child transform is fetched four or five times per step, and the two build variants duplicate most of their body. Pulling the child into a local, or merging the variants into a helper, would be tidier. But either change would touch behaviour-adjacent code in a pass that should be trivially reviewable. I'd rather keep this change mechanical and leave restructuring for later.

One subtlety is in the second variant. It declares a local `GameObject gb` that shadows the field of the same name. I'll rename that local to `piece` and keep it a local declaration. Turning it into an assignment to the field would change which object the field refers to after that branch runs. That could matter if other code reads the field, and it's probably worth a separate look. The lambdas passed to `OnComplete` don't reference the piece, so the renames can't change what they capture.

For knock-on effects, these fields have no access modifier and no attributes on the lines I'm touching, so they're probably private and not serialized. If so, renaming them loses no inspector data in scenes or prefabs, but I should confirm that nothing else reflects over them by name. For `AutoRope`, the coroutine starts through a method reference, not a string, so the compiler will catch any missed call site. I'll still search for string-based `StartCoroutine` or `Invoke` calls on the old names, and for any remaining use of `wait2`.

Verification is mostly a compile check plus a play-through of the well build. The things to confirm are that the trigger object still hides and retags, and that each piece still spawns at the builder and flies to its child's position. Pieces should still arrive one at a time, take the child's material, mesh and scale, and end up parented under the source object. The builder should still shrink by one share of its current scale per piece, and the camera should still turn toward each piece after the first. The excavator pick-up and the rope house hide and swap-back timings should behave exactly as before.